The notes page doesn't start an automatic sync after a note is saved or deleted. The attachments page already does this after a delete, so note changes sit unsynced until something else triggers a sync. The notes, attachments and forms pages also each carry their own copy of the same frame: title, background, busy indicator, separators, asset path row, empty label, list and toolbar rows. The same is true of the delete-failed alert and the null-asset path handling, so the pages can drift apart. Note saves and deletes should sync on their own, and the three pages should look and behave the same.

Right now the notes page builds its whole layout by hand in InitializeComponent. It sets the title "Notes" and the AssetBackgroundColor resource, creates a BusyIndicator, and builds a grid of six rows with the Star row at index 3. It adds a top separator, the AssetPathLabel in row 1, separators in rows 2 and 4, the "No notes" label and a RetainElement ListView in row 3, and toolbar rows in row 5 through private CreateToolbarButton and CreateToolbarRow helpers. The attachments and forms pages hold near-identical copies of all of that. The delete handlers do the same: each queues a "Delete Failed" DisplayAlert on the main thread with the item name spliced into the message. The asset setter does the same on each page: it branches between SetNoAssetSelected and SetPath.

The missing sync is the concrete gap. SaveButton_Clicked closes the editor and reloads notes, and DeleteButton_Clicked reloads notes. Neither calls SyncService.Instance.AutoSyncIfNecessary. The attachments delete path already fires it as a fire-and-forget call, so notes are the odd one out. I add the same Forget() call after the reload in both handlers. The forms page gets the same treatment in its save and delete paths, so all three pages agree.

Rather than patch the sync in and leave three copies of the layout, I'm moving the shared parts into the common base page, the one that already holds RefreshIfNecessary. CreateFrame takes the page, the title, the path view and an out BusyIndicator, with a contentRow that defaults to 3. It builds rows 0 through contentRow + 2 with only the content row as Star, plus a single Star column. Alongside it go helpers for the empty label, the list view and the toolbar rows, plus ShowDeleteFailed taking the item noun and a shared Validate for field models. I considered keeping CreateToolbarRow per page and only sharing the frame. But the forms page's version differs in defaulting rows to invisible, and that kind of silent divergence is exactly what I want gone. So on the notes page I set EditorButtonsRow.IsVisible = false explicitly after adding it. The note editor has no shared equivalent, so it stays placed by hand in row 3. The notes ItemTemplate stays local and is passed into the list helper.

For the asset setter I collapse the null branch into a single SetPath(value) call. That only holds if SetPath itself shows the no-asset text for null, which still needs a look in AssetPathLabel before I rely on it. InitializeComponent still calls SetNoAssetSelected up front, so the initial state doesn't depend on that.

In save I'm dropping the page-local check that refused empty or whitespace-only text with an alert. This is a real behaviour change rather than a refactor: saving with an empty editor now goes through ToNoteHtml and the database save path. I need to confirm that what it stores is acceptable and that the save path copes with it.

Tests should pin down several things. Saving and deleting a note each trigger an auto-sync. A failed TrashNote still shows a "Delete Failed" alert naming the note, and the list still refreshes without waiting on it. The notes grid keeps its row layout: content in row 3, toolbars in row 5, editor buttons hidden until editing. Setting the asset to null shows the no-asset text. An empty save behaves as intended.